The generated battle protocol serializers still pass the old misspelled `ProtoFieldEncoding.Variant` for varint-encoded integer fields. The encoding enum now spells the member `Varint`, so these serializers need to use that name and keep compiling against ProtoSharp.

Right now this serializer writes the `StopTime` field (tag 1) through `WriteUInt32` with `ProtoSharp.ProtoFieldEncoding.Variant`. It reads the same field back through `ToUInt32` with the same member. The enum member is probably being renamed to the correct `Varint`, so every reference to `Variant` has to move with it. I could keep an alias for the old name, but that would leave the misspelling in circulation. I'd rather swap the name directly on both the write and the read path, so the two sides keep matching.

The same rename has to go into the sibling serializers. That includes the one with a nullable `StopTime`, the `ShootCount`/`ShootTime` one and the `TunnelDuration` one. It also includes `SlingshotTemplate`, where the string field uses `Utf8` in place of `LengthDelimited`. Anything else that still names `Variant` needs a look. Since only the enum member name changes and the wire format should not, a test should round-trip a message with a nonzero `StopTime` and check the value comes back unchanged.